Several test classes each carry their own copy of the same setup: tap to start on the menu, optionally stop fireballs from spawning, click through the tutorial pages, and for game-over tests award the space laser and wait. These copies have drifted, for example in wait times and in whether the round is checked as started. I want one shared way for tests to start a round and to reach the game over screen, so the tests read shorter and agree with each other.

Today this file inlines the sequence twice. The gift test calls MainMenuUI.TapToStart, sets TimeBetweenSpawns to float.MaxValue, continues three popups, awards the laser, waits 8 and then continues from the game over message. The mission test does the same start without the laser. AdsTests has a DieInARound helper that waits 3 after the last popup. The pickup tests have a Play helper with calm hard-coded. MapTests has a Play that asserts gameStarted but does not calm the round. The cause is that the test harness offers no common entry point, so each class writes its own.

I'll put Play(tutorialPages, calm) and Die(tutorialPages) on the Game harness. Play asserts round.gameStarted, which a calm round started this way should satisfy. Die builds on a calm Play, then awards the laser and waits 8. I'm keeping calm as a flag because MapTests relies on fireballs spawning and waits for the round to end on its own. Flipping it to calm would change what those tests check. Here the gift test becomes Die followed by the ContinueFromGameOverMessage step, and the mission test becomes Play(3, true). The edge case is the AdsTests helper's longer wait after the tutorial. I need to confirm its tests still pass without it, since Die drops that extra time. The assertions in each test, such as the gift banner, the coin range and the mission gold count, must stay exactly as they are, so the refactor changes only the setup.